The CombinationOperator enum has several names for the same two values: AND and None mean And, while OR, OrWith and even AndAlso mean Or. This is misleading and easy to get wrong. Each join should have exactly one name, And or Or, everywhere the enum is used.

Today CombinationOperator declares And = 0 and Or = 1, plus the aliases AND, OR, None, OrWith and AndAlso. AndAlso reads like a conjunction but equals Or, and None silently means And. With several names per value, name lookups such as ResourceEnumConverter.ConvertToString or LocalizableEnumConverter probably give ambiguous results. In this designer host, GenerateOverlays passes CombinationOperator.AND to WhereIsModifieable, and the Group_AND and Group_OR handlers pass AND and OR to GroupExpressions. I'm dropping the aliases rather than marking them obsolete so the compiler finds every caller. Each use here becomes And or Or with the same numeric value, so behaviour does not change.

Other callers have to be translated by value, not by name. None becomes And, and AndAlso and OrWith become Or. The eQueueStatType aliases go too, and their callers need the same care. I still need to check whether any persisted data or resources store these enum names as strings. Tests should pin down that the enum keeps only And = 0 and Or = 1, and that grouping queries still build the same joins.